The scene table builds the target manager's tomato goal slots but leaves out the score goal. Win checks then probably can't resolve the score target, so levels without a score goal may never be won. It should exist, stay hidden, and count as met by default.

Right now SceneTable wires tgm.target01 through target04 under their slot children and gives TargetManage its WinBoard prefab. It never creates a score child, so tgm.score is probably left unset. Any completion check that reads the score goal's completeness would fail, or would never see it as done. The J6 win flow needs every goal to report complete before the WinBoard opens.

I'll add a "score" child under targets that carries TargetScore and assign it to tgm.score. I'll set isComplete to true and deactivate it, so it stays out of sight and doesn't block a win on levels with no score goal. A level that does want one activates it, and from the comment I expect TargetScore's Start to clear the flag then. That needs a check. The better test is the J6 win test: level 1 wants only tomatoes, and it should open WinBoard, save the copper medal and unlock the next level.